In the rebar table's shape preview, the straight-line element (case 1) is drawn from Double-valued coordinates. Graphics.DrawLine accepts only Single or Integer coordinates, so this call relies on implicit narrowing. It should build cleanly under strict type checking and draw at fractional-pixel precision.

The line case maps each endpoint as Xtext + (DPT(i).FX1 - CenterX) * picRatio for X, and Ytext minus the offset times picRatio * Aspect for Y. The result goes straight into sg.DrawLine. Aspect is a Double, so both Y coordinates are Doubles. DrawLine has only Single and Integer overloads, so the call depends on implicit narrowing. Under Option Strict that is a compile error. Without it, the choice between the Single and Integer overloads is not something I want left to the compiler, because the Integer one would round endpoints to whole pixels.

I'll wrap each of the four coordinates in CSng. That selects the Single overload explicitly and keeps the fractional position. I'm not rounding to Integer because it would cause visible jitter at small scales. The values are screen-space, so Single range is ample. The other cases, such as case 2's drawing, probably need the same treatment, and I still need to check them. A test should confirm that the project builds with strict checking and that the line's endpoints match the mapped Double values to Single precision.